Calling connect again on any of the service clients (BLE, BLE OTAP, BLE master, UWB, authentication) opens a new gRPC channel each time and leaves the previous one open. Reconnecting should leave exactly one live connection per client, not leak channels.

Each client's connect(host, port) today builds its stub around a freshly constructed Grpc.Core Channel with insecure credentials and keeps no reference to it. When connect runs again, the old stub is replaced, but its channel is never shut down, so every reconnect leaves another connection open. Since all these clients share the abstract base that declares connect, the base is the natural place to own the channel. I'll give it a private Channel field and a protected helper that shuts down any earlier channel before creating the new one and returning it. I'd rather do this than add shutdown code in each of the five connect bodies, which would repeat the same logic and be easy to miss in the next client.

The old channel's ShutdownAsync is started but not awaited, so connect stays synchronous. The first connect has no channel yet, which the null-conditional handles. Each client's constructor call then just passes the helper's result. Probably a test should reconnect twice and check that calls still work over the new channel.